The rule that zeroes the individual health-contribution base and the pension-contribution base for people covered by section 56/A of the social security (Tbj.) law lives as a detached helper. It cannot see the payroll month or which Tbj. version applies to it. The check should be owned by the payroll calculation object, so that it can follow the calculation context, including the mid-2020 switch to the new Tbj. The contribution bases it zeroes must stay the same.

In three places, `TBJ56ASzerint()` decides whether a contribution base is forced to 0. Two of them set `EegbjTermAlap` and one sets `NydjAlap`. Each is called as `this.TBJ56ASzerint()`, next to `this.SzakmunkasTanulo()` and `this.KulfoldiSZOCHOMentes()`. The `this.` form suggests these are extension methods on the calculation. That means they only see what is public on the object, not protected state such as `honap` or the `RegiTbJSzerint` property. The abstract `Szamfejtes` base now has that property, which compares the calculation month against 1 July 2020.

I'm moving `TBJ56ASzerint` into the base class as an instance member, probably protected. That lets it consult that context directly. C# requires `this.` for extension calls but not for instance members, so these call sites become plain `TBJ56ASzerint()`. The sibling checks keep `this.` because they stay where they are. Moving all of them at once would widen the change without need.

Other callers of `TBJ56ASzerint` elsewhere in the project need a look. Outside code that still calls the extension form will fail to compile once the extension is gone, or it will keep calling the old helper if both exist. The old extension should be deleted so there is one source of truth. A test should pin down that, for the same person and month, both bases still come out as 0 when 56/A applies and unchanged when it doesn't. It should check months before and after July 2020, and a non-`SzamfejtesAlkalmazott` calculation.